When several archives are selected in Explorer and sent to the extract command, Explorer starts one process per item at nearly the same moment. Each selected archive should be fully unpacked next to its source, as it is when the archives are extracted one at a time. This needs a regression test that launches the processes together and checks that every archive's contents end up on disk.

The only change is a new test in the existing test class. The test builds two small zip archives with the program's own "c zip" command and sets `Settings.DropMode` to `ExtractMode.Smart`. It then mimics Explorer by starting two separate processes, each running `--extract` on one archive, rather than calling the extract path in-process. Running in-process would miss what matters here: independent processes racing over shared state. That state is probably a single-instance handoff, a settings file or a shared temp location, and the engineer still needs to trace which one it is. The processes are started through mono with `UseShellExecute` off. That assumes the tests run under mono, which may need a look on other hosts.

Each process gets up to 60000 ms and is killed if it runs longer, so the test cannot hang forever. The assertions check that 1.txt holds "1" and 2.txt holds "2" in the output folder. If either archive is silently dropped, the file read fails.